When the plan is drawn, the bar layouts are read back from the settings sheet. That reading refers to the settings sheet's heading texts and layout columns, but the drawing class does not define them. As a result the add-in probably does not build, and nothing ties the reader's columns to the ones the file writer uses. The drawing side needs to find the time-item layout block and read each layout field from the same heading and column the writer uses. If the two sides disagree, bars come out with the wrong size, colour, shadow or image.

LoadTimeItems in ExcelPlanDraw finds the time-item layouts on the settings sheet. It searches a heading column for the first and last layout rows, then reads one field per column: size, style, brush, colours, gradient, hatch style, shadow, percent drawing, height, image settings and style detail. The names it uses for the heading texts and field columns are not declared in this class. The writer side, in ExcelPlanFileWriter's LoadTimeItemLayouts, already has its own idea of where these live. Other partial files have the same kind of gap: the on/off flag texts, the heading column "A:A" and the DateScaler defaults. Those probably need filling in the same way.

I will declare the values privately at the top of ExcelPlanDraw. The three heading texts come from ResourceStrings3.StringTable.Get (ids 826, 944 and 974). Because that is a runtime lookup, these must be ReadOnly fields, not Const. The field columns are plain integer constants, running from 2 for size to 20 for style detail. Column 5 gets no field name. I need to confirm against the writer that nothing in column 5 is expected here. I could hard-code the heading texts as literals, but they must equal whatever the writer puts on the sheet, and it takes them from the same resource table. I could also share one set of constants between writer and drawer, but that reaches into another class for a naming gap. A short comment pointing at LoadTimeItemLayouts keeps the two in step.

Order matters because columns 17 to 19 (with-image flag, image layout, image) sit next to the height fields. A shift of one column would swap the meanings of the image and height fields without any error. A test should write a layout through the writer with a distinct value in every field. It should then load it through LoadTimeItems and check each field comes back unchanged. It should also cover both the first/last heading rows and the separate image heading.